Animator parameter IDs are spread across several containers: AnimatorParamIDs.Moveset, the _anim constants and AnimatorHash. Code that drives animators has to guess which one holds a given parameter. We want one canonical source for animator parameter hashes, used the same way everywhere, so parameters stay consistent and easy to find.

In the animal feeding code, three places read or write the feeding bool on animal.Script.Animation.m_Animator through AnimatorParamIDs.Moveset.Feeding. The disable-AI callback clears it, the feed action sets it, and the precondition check returns GENERIC_ERROR if it is already true. Player and vehicle code uses _anim.PRM_* and TRG_* constants instead, and the boat helm uses AnimatorHash. I am consolidating all of these onto one holder, AnimatorNameHash. Here that means switching to AnimatorNameHash.Feed. I am not keeping the old containers as aliases, because that would leave two ways to spell the same parameter.

Where the set, the clear and the check all go through the same constant, they always agree. The risk is the hash value itself. Feed must hash to the exact parameter name the animal animator controllers use. If the old ID hashed a differently named parameter, SetBool would do nothing but log a warning and the GetBool guard would never trigger. I still need to check this against the controllers. Other callers of the old containers need the same migration. A test should confirm that feeding sets the bool, that a second feed attempt is rejected, and that the 10-second AI disable path clears it.